The GoSignup tab fragments do not agree on which ViewPager they are presented into. Some point at `Resource.Id.ViewPager`, others at `Resource.Id.vpOnboarding`, so tabs can fail to appear in the sign-up tab bar activity. Every sign-up tab should present into the same pager.

SearchingForJobsTabFragment is registered through MvxViewPagerFragmentPresentation with `ViewPagerResourceId = Resource.Id.ViewPager` and hosted by GoSignupTabBarViewModel. Its sibling tabs are split. WorkExperience and RegionSelection use `ViewPager`, while PrivacyStatement, JobTypesSelection, MailingList and PersonalInfo use `vpOnboarding`. The presenter looks up the pager by this id in the host activity. All of these tabs share one host, so they should all name the id that the host's layout actually uses. That is probably `goSignupTabBarActivityLockableviewPager`, and I still need to confirm it in the layout file.

I will switch every GoSignup tab to that single id rather than leaving the two older ids in place. The DocumentVerification tabs, now on `pager`, and the LBVOtherEmployer tab, now on `lbvOtherEmployerViewPager`, move to `view_pager` alongside this. I also have to check that no other code or layout still refers to the old ids. A test should show each tab being presented inside the host's pager without a lookup failure.